Printing an invoice fails when a line's description (MARKUS) is shorter than the full fixed-width layout. The description is read as a 25-character text, a 4-character unit and two cover-letter fields, and the cover-letter fields need 49 characters. Our KANNE tables can hold narrower MARKUS fields, so these texts are common. A short text should count as blank-padded: the unit still shows and blank cover fields drop the cover-letter section. Also, an invoice on account 98 has no person, but it shows the previous invoice's person details. Those details should be blank.

In Rparved, once kirjeldus is longer than 25 characters, saateleht and saatelopp are taken with Substring(29, 10) and Substring(39, 10). The unit is taken with Substring(25, 4). A comment there says the text needs at least 49 characters, and nothing enforces it. With a 27-character MARKUS column, a text like "Laud" padded to 25 with "tk" after it passes the length check and then throws ArgumentOutOfRangeException in a click handler. Windows Forms catches that and shows its exception dialog, so the failure is easy to miss from a test.

I could skip the cover fields when the text is short, or add length branches around each Substring. Padding kirjeldus with blanks, PadRight(49) for the cover fields and PadRight(29) for the unit, keeps the fixed-width meaning exactly. Missing characters are simply blank. The existing check that both cover fields equal ten spaces then cuts the cover-letter section out, which is the behaviour a short text should get. Texts that are long enough come out unchanged.

For dkonto "98", isikuNimi becomes "NOT SUPPORTED", but DR_isik is not reloaded. Whatever person the previous invoice loaded stays in place, so their address prints on a personless invoice. Setting DR_isik to a fresh isik.DT.NewRow() gives blank details and keeps later reads from hitting null. Clamping pos to 0 when it goes negative is a small guard in the same form, probably for an empty table.

The test helper runs through a Gui harness. That harness should turn an exception caught by Windows Forms into a test failure, so it needs to hook Application.ThreadException around the body. Otherwise a crash inside button1's handler would pass silently. That is a separate file, but the new test depends on it.

The test writes its own KANNE.dbf as a minimal dBase III file. MARKUS is 27 characters wide, and there are two ARVE invoices dated 1.1.2009. Invoice 101 has a "Laud … tk" line and a short "Km" line. Invoice 103 debits account 98. After button1 on the first invoice, the page must contain "<td>tk  <br></td>" to show the unit came from the padded text. It must lack "Saateleht nr", since the blank cover fields cut the section. It must contain "Tartu mnt 5", probably the address of the fixture person for that invoice's account, which I still need to check. After järgmineButton and button1 again, the second page must show "NOT SUPPORTED" and must not contain "Tartu mnt 5". That pins down that the earlier person does not leak.